The expected answers for TaskD04 and TaskD05 are built from the wrong starting values. D04 should produce N terms starting at 3 and rising by 3, and D05 should start at 0. Right now both start at 1 and expect identical output, so correct solutions are graded as wrong.

TaskD04 and TaskD05 each read a random N (4 to 20) and build the reference answer with ArrGen. Both currently pass a seed of 1 and a step function (NextTermD04 or NextTermD05) that adds 3. So both expect 1, 4, 7, 10, … and are effectively the same exercise. The comment in D05 even says so. That conflicts with the intended statements: D04 should begin at 3 (3, 6, 9, 12 for N = 4) and D05 should begin at 0. The step functions already add 3, so the seed passed to ArrGen is the only thing that is wrong.

I'll change the seed argument and leave NextTermD04 and NextTermD05 alone. Changing the step functions would be the wrong fix because the stride is already correct. The comments next to each call also need rewriting, since the D04 example and the D05 "same as D04" remark would otherwise be stale. I should probably check that the task text shown to students states these starting values. A test should confirm that for N = 4, D04 gives 3, 6, 9, 12 and D05 gives 0, 3, 6, 9. It should also check N = 20 to confirm the output length matches N.